The security-level test builds its Parasol run by hand from a stripped-down fake world with a placeholder enemy and a hand-placed player. It never enters the map the way a player does, from the title through the lobby, so it cannot show that security levels really make spawned enemies stronger and set the right penalty in the actual game setup. I want it to play the example's real Parasol run at a chosen security level and check the same things: enemies at a higher level have more health and speed, and level 10 applies its bolt buff and penalty.

Today `Spawned_normal_enemy` resets `FlowWorld`, calls `FlowWorld.BuildRun("Parasol", level, ...)` with a save callback, steps two frames, and spawns the player by hand. It then waits up to 10 seconds for an active Normal enemy in `run.manager.active_enemies`. It returns a `FlowWorld.Run` wrapper, and the test reads `run.security` and `run.manager` from it. Because the world is synthetic, the test can assert that the easy enemy's health is exactly 10, which is really a property of the fake prefab. It says nothing about the real Parasol content.

The meta run-end tests are moving to a shared way of entering a run: `Session.Enter(LobbyWorld.Folder(), map, level, save)`, which goes from the title into the run and returns the `Infinity_mode_game_manager`. I'll use that here too rather than keep a second, hand-built path. Now `run` is the manager itself, so `active_enemies` and `security_level_at_start` are read directly. The player spawn and frame stepping belong to the real flow. The exception check becomes `Assert.True(UnityHost.Exceptions.Count == 0, LobbyWorld.Errors())`, so a failure explains itself. The save callback becomes a plain action that still saves `Security_parasol_random_penalty_value` as 5.

With real content, the exact base health of 10 no longer holds as a known constant, so I'll drop that assertion and keep only the relative checks: hard health and speed above easy. The easy run moves from level 0 to level 1, probably because a run entered through the real flow starts at level 1, though I should confirm that. There is no wrapper exposing the security manager any more, so I'll find `Security_level_manager` with `FindObjectOfType`. I have to look it up again after the second run, because the first lookup belongs to a scene that has since been replaced.

The test should still pin down several things. Level 1 does not set `is_buff_boltAddon_5`. Level 10 sets it and leaves `is_penalty_immune_elementalDamage_0` false. The random penalty text mentions "bolt". `security_level_at_start` is 10. A Normal enemy actually spawns within the timeout with no exceptions.